Converting a canvas anchored position back to a world position gives the wrong answer for perspective cameras. The point should land on the camera's near clip plane, as the inverse of the world-to-canvas mapping intends, so UI-to-world placement lines up correctly.

The method inverts WorldToCanvas. It normalises the anchored position by the canvas rect's sizeDelta to get a viewport coordinate, then passes that Vector2 to camera.ViewportToWorldPoint. The Vector2 widens to a Vector3 with z of 0. The comment claims this puts the point on the near plane, but ViewportToWorldPoint treats z as a distance from the camera. With a perspective camera, a z of 0 collapses every viewport point onto the camera's position, so the x and y information is lost. I will build the Vector3 explicitly, using camera.nearClipPlane as z, and fix the comment to match.

I could pick some arbitrary depth, but the documented intent is the near plane, and nearClipPlane states that directly. For an orthographic camera the depth only moves the point along the view axis, which fits the same intent. A zero-size canvas still divides by zero, as the existing comment notes. A test should check that different anchored positions with a perspective camera give distinct world points lying at nearClipPlane distance along the view direction, and that these points round-trip through WorldToCanvas.